In the voice-engine check, the variable holding the telephony voice service is named `servMonitorAsistencial`, as if it were the assistance monitor service. That misleads anyone reading or maintaining the code. The name should say which service it really holds, and behaviour should stay exactly as it is.

The block that checks whether the voice engine is installed looks up the entry in `_DC.PGT_Servicios` whose ID equals `(int)TPGTServicios.TelefoniaVoz`. It stores that entry in `servMonitorAsistencial`, then casts its configuration to `ConfiguracionServicioTelefonia` to read `MensajeAlarma` into `_MotorDeVozDisponible`. The variable name points to a different service than the one queried, probably left over from copying similar code. I'm renaming it to `servTelefoniaVoz` so it matches the enum value and the configuration type.

This is purely a rename within the try block, so no other code needs to change. I'm leaving everything else alone: the extra `LeerConfiguracion()` call whose result is discarded, the possible null from `FirstOrDefault`, and the empty catch. Removing the redundant call might alter side effects, and that belongs in its own change. No new test is needed; the existing behaviour, `_MotorDeVozDisponible` reflecting `MensajeAlarma`, stays as it is.